The outfit and bow store code in UIManager is hard to read. Several names mislead: the outfit-unlock method takes an AccessoryUI named `bowUI`, while the bow button handler takes a BowUI named `accessoryUI`. The running slot counter is just `value`, there is a misspelled `valueProress`, and there are throwaway names like `temp`, `bow` for a damage number, and `yoo`. There are also one-use locals and leftovers like `1 *`. I want these panels cleaned up so names match what they hold. Behaviour, saved PlayerPrefs keys and the public method signatures must stay exactly as they are.

The outfit panel code counts a running index called `value` across every slot in the large groups. It compares that index with `outfitUnlockeds[j] - 1`, because the stored outfit IDs are 1-based. The bow panel uses the same kind of `value` counter but compares it with `bowUnlockeds[j]` directly, because bow indices are 0-based. The comments already explain this. The bare name `value` makes them harder to follow, since it hides that the number is a slot position. I'll call it `slotIndex` in OnStartOutfitPanel, UpdateListOutfitUnlockeds and OnStartBowStorePanel. Then the comments can say "slotIndex is 0-based" and mean something.

The parameter names are the worst problem. GetOutfitUnlockOutfitPanel receives an AccessoryUI called `bowUI`. PressedBowBtnBowStorePanel receives a BowUI called `accessoryUI`. They are swapped, and anyone reading `bowUI.ID - 1` inside the outfit method will assume the wrong ID base. I'll rename them to match their types. Renaming a parameter does not change the method signature Unity binds to. Button OnClick hookups match on method name and argument type, so they probably survive. Still, I need to check that no C# caller passes these by named argument. A lookup for `bowUI:` and `accessoryUI:` settles that.

Next are the local names. In SetValueInfoOutfitSelectedOutfitStorePanel, `temp` is the starting fill for the HP bar, either `(valueProgress - 1) / 60` during an upgrade or 0. I'll call it `prevProgress`. The float `bow` there is a bow's damage value, so it becomes `bowDamage`. In PressedBowBtnBowStorePanel, `valueProress` is a typo and becomes `valueProgress`. `UnityEvent OnComplete` is a local with a method-style capital, so it becomes `onComplete`. In the sibling partials the same pass renames `dmg1`/`dmg2` to `damage`/`baseDamage`, `yoo` to `bowPreview`, `argsssa` to `adArgs`, and a rate-panel event misnamed `showAdEvent` to `rateEvent`. Those changes go together with this file.

Some expressions are simplified, and I checked that each one has no behaviour impact. Each `isVip`, `isNoel`, `isStarter` and `isGold` local is read exactly once, right before its `if`. Inlining `GameController.instance.isVipAccess == 1` or `PlayerPrefs.GetInt("...") == 1` evaluates the same thing at the same point, once. A missing key still reads as 0 and leaves the slot masked. `1 * level` equals `level`. `new Vector3(1, 1, 1)` equals `Vector3.one`. The `(float)` casts in the size-delta lines can go, because `progress` is already used in float arithmetic there; I'll confirm its declared type before dropping the cast. In GetOutfitUnlockOutfitPanel, `fixText` is only handed to `nameNewWeapon.text`, so assigning directly is equivalent.

I'm deliberately not touching a few things. The `bow` GameObject in PressedBowBtnBowStorePanel really is a bow, so it keeps its name. The PlayerPrefs keys "OutfitUnlocked", "CurBow", "WatchAds" and the pack flags stay exactly the same, so save data keeps working. I'm also not combining the 1-based and 0-based ID schemes. That would be a real behaviour change with migration concerns, and it is outside a readability pass.

Because nothing should behave differently, a test should pin down the existing behaviour. An outfit stored as ID n unlocks the slot at running index n − 1. A bow stored as k unlocks slot k. The outfit HP fill goes to (6 + level) / 60 and starts from (6 + level − 1) / 60 only when upgrading. The bow damage fill targets damage / 50. VIP and pack slots unmask only when their flag equals 1. Unlocking an outfit adds its ID before the array is saved and removes the entry from `outfitLockeds`. If those assertions hold both before and after the rename, the refactor is clean.